When a row read from CS cannot be inserted into B4, the test run shows an error but then carries on. The grid, the result file and the status are still produced, and "Letzte Prüfung" moves forward, so the rows that failed are never picked up again. Please make a failed read or insert show one error and leave the last-check time unchanged. Rows without a Datenaustauschreferenz should also stay out of the result string for both CS and B4. Today they go in with an empty reference.

FillDataSetCS walks each result set of the CS reader. For each set it opens the B4 insert connection through MakeConnectionInsertB4, builds a row per record and inserts it into b4EDI. The whole loop sits inside a try whose catch shows ex.Message in a MessageBox titled "Fehler" and then returns normally. To buttonTest_Click this looks like success. It binds the grid, writes the file, sets the status and moves lastcheck on, even though some rows never reached B4. That is the core bug: the error is swallowed one level too low.

The fix is to let the exception leave FillDataSetCS. I remove the MessageBox from its catch and rethrow. buttonTest_Click already has a catch below the call that reports the error, and since the throw skips the rest of its body, lastcheck stays where it was. I could have FillDataSetCS return a flag and have the caller test it. But the caller already has a catch, and a rethrow keeps one place that shows the message. The user then sees exactly one box instead of two. I also need to correct the comments. The one in buttonTest_Click that says the grid, file and status are still produced after a failed read is now wrong. The summary of MakeConnectionInsertB4 should name buttonTest_Click as the place that reports the failure.

While in here, I'll stop the insert connection from staying open. MakeConnectionInsertB4 is called once per result set and nothing closes it afterwards. I'll call CloseConnectionB4 after the rows of each set are read, so every open gets a matching close on the normal path. The comment above the open should say both.

The reference check is wrong in both FillDataSetCS and the B4 counterpart. The code compares workRowcs[drDatenaustauschreferenzcs] and workRowb4[drDatenaustauschreferenzb4] against null. A DataRow indexer returns DBNull.Value for a missing value, never null, so the condition is always true. Rows with no reference are appended with an empty field. Comparing against DBNull.Value makes the check do what it claims. This only changes what goes into the result string. The row is still added to the table either way.

The test should point the B4 database setting at "CS" after a successful run so the insert into b4EDI fails, and clear checkBoxDisableDbB4. It then presses buttonTest while a timer closes any message boxes and records their captions. It must pin down that exactly one box appears, captioned "Fehler", and that textBoxLastCheck still holds the value set just before. The count of rows in b4EDI afterwards should still be 2, so the failed run added nothing.